The test base class captures printed output in two places with the same copy-pasted pattern: note the buffer length, do the work, then return what came after. The helper that starts a play level also takes an extra saved-preferences argument. The cleanup should give one shared way to capture output, keep the helpers simpler, and leave test behaviour unchanged.

Right now `Run` and `Load` each read `output.GetStringBuilder().Length` into a start index, do their work (run the ';'-separated host commands, or load a scene and step one frame), and return `output.ToString().Substring(start)`. That is the same capture logic twice, and any later helper that wants printed output would copy it again. I'll move the capture into one private helper that takes an `Action`. `Run` becomes an expression body that passes its command loop, and `Load` still sets prefs first, outside the capture, and then passes `Engine.Load` plus `Engine.Frame`. The text each one returns stays the same.

`Play` currently appends a caller-supplied `saved` string after the sound and level prefs. I'm dropping that parameter so `Play` always loads with just "Sound=1 SelectLevel=" plus the level. Any test that passes a second argument to `Play` will stop compiling, so the callers need checking. Existing tests that assert on `Run` and `Load` output should keep passing as they are.